The to-date property getter reads mtb_ToDate but stores the value in a variable called fromDate. In the two methods that fill the available entrance and message lists, a flag named add is set to true when an item is already selected, which means it will not be added. The loop variable m_msg also looks like a field name. These names say the opposite of what the code does and slow down anyone reading it. Rename them so each name matches its meaning, with no change in behaviour.

The getter around line 122 reads mtb_ToDate.Text. If the text is longer than 8 characters, it removes slashes, dashes and dots and returns the result. The local variable is called fromDate, which looks like copy-paste from the from-date getter. It is only a name, but a reader could easily think the wrong control is being read. I'll rename it to toDate and leave the length check and the Replace calls exactly as they are.

The bigger problem is in the two list-filling loops. For each item in m_AvailableEntrancelist, and likewise m_Messagelist, the code compares No against the items in the selected list, stopping at the first match. It sets add = true on a match, and only adds the item to the available ListView when !add. So "add" really means "already selected". Renaming it to selected makes the guard "if not selected, add", which reads correctly. I'd rather rename than invert the flag's meaning, because inverting means touching the initial value, the assignment and the condition together, and that risks a logic slip in a change meant to be cosmetic.

In the message loop I'll rename m_msg to selMsg. That matches selEntr in the entrance loop and drops the m_ prefix, which otherwise suggests a member field. All of these names are locals, so nothing outside these methods should need changing. Behaviour must stay the same: a test should still check that an entrance or message whose No is in the selected list does not appear in the available view, and that every other item does.